The connector dialog in the diagram manager crashes with a null reference when a delegation connector has an unresolved inner or outer port reference. This happens, for example, when one end points to a port that is missing or cannot be resolved. The dialog should skip or match connectors safely rather than abort while it filters connectors for the selected port.

When the dialog filters delegation connectors for the current port, it reads the inner port through the instance ref's TargetPPortRef or TargetRPortRef value. It reads the outer port by casting OuterPortRef.Value to IPortPrototype with `as`. Either value can be null: the ref may be unresolved, and the `as` cast yields null for a non-port value. The condition then dereferences SdId without checking, so a dangling inner end throws, and so does a dangling outer end when the inner end does not match. That breaks the whole dialog even when the outer end matches.

I'll guard each side of the OR separately, so a null inner port does not stop a match on the outer port and the reverse. I won't bail out early when either end is null, because a connector whose other end matches the port should still be listed. If both are null the connector is skipped through `continue`. The same fix applies to both the provided-port and required-port branches. The cast of InnerPortIref.Value itself still assumes a non-null value, which probably needs a separate look. A test should cover a connector with a null inner port whose outer port matches (kept), one with a null outer port that doesn't match (skipped), and one with both null (skipped, no exception).